If I drag a bend's bulge mid-handle on a corner that has no tangent distance yet, the drag gives the bend a default tangent distance so it can show as a radius arc. Pressing Ctrl+Z afterwards puts the bulge factor back, but the tangent distance stays, so the corner does not go back to how it was before the drag. Undo should restore the bend completely, tangent distance included, after a mid-handle drag. The user expects one undo to cancel the whole drag, not leave a partly changed bend behind.

Right now BendBulgeDragHandler saves only _originalBulgeFactor in its constructor, and it does so before InitializeDefaultTangentDistance runs. That call can set a default tangent distance and reset the bulge to 1.0. At finalize, the handler reads the final bulge factor and resets the handle to the original bulge. It then returns a command from MoveVertexCommand.CreateForBulgeAdjust if the bulge moved by more than 0.01. The tangent distance is never captured, never reset and never part of the command. Whatever the drag set for it just stays on the vertex, and undo can't roll it back.

My fix is to save _originalTangentDistance next to the bulge in the constructor, before the default initialization, so a corner with zero stays at zero. At finalize I read finalTangentDistance, put both fields back to their originals, and wrap the result in a CompositeCommand. The tangent adjust goes in first, then the bulge adjust, and I reuse the bulge command's ToString as the composite's label so the undo text doesn't change. Doing it through MoveVertexCommand.CreateForTangentAdjust keeps both values under the same Execute/Undo path, instead of writing the tangent on finalize with nothing to undo it. It's probably worth checking that CreateForTangentAdjust is fine with equal old and new values, because the tangent command is added even when the tangent didn't change.

There is an edge case I'm leaving open. When the bulge changes by 0.01 or less, no command is made, and the handle is still reset to both originals, so nothing changes. The test should build a corner with a radius, drag the mid handle a few pixels, and check that TangentDistance is above zero. Then press Ctrl+Z and check that it is exactly zero again.